A teacher-rating event cannot yet be run end to end from its own pages with any confidence. The end date typed into the add form for a new TeacherRate event does not reliably end up stored with the event. Nothing checks the whole path either: add rating items, choose which teachers are rated, let a student score them, then read the averages, rankings and search. The RateNotice page also still shows selection boxes and a mail/SMS sending form, when it should just list the teachers. Staff need to set up and review an evaluation without touching the database.

The existing rating test ends by opening the RateNotice page for event 2100 and expecting a checkbox, `name="SelectID" value="101" />张老师`. That means the page today renders the teacher list as a selection form for sending mail. The reminder list should only name who is being rated. I want the page to show the teacher in a plain `<span>` and to have no form posting to `/Entity/MailAndSMS` and no `Content` field. The test has to assert both sides: the name is there, and the sending form is gone.

The bigger gap is that no test builds an event from scratch. The seeded event 2100 already has its items, rated teachers and end date in place. The weak step is creating the event. The TeacherRate add form offers an `EndDateforTeacherRate` input, but `UploadFile` only stores the entity itself. Values typed for its leaf children are dropped. I am changing `UploadFile` so that, after saving, it looks up the leaf EntityDic rows under the new type with SN below 100 and stores each non-empty posted value as a child record. The test should prove this from the outside: post the add form with `2099-12-31`, then find that date on the event's EndDateforTeacherRate page.

From there the test follows an administrator's clicks as affair1. It adds two items through `UploadFile` and checks that the TheTeacherRateItem page offers the second item as a selectable `SelectID`. It binds both items with `AddSelect`. It opens the TheRated add layer and expects 张老师 (114) and 赵老师 (2024) as choices, then selects both. Every name gets a random eight-character tag, because the database is shared across runs and the lookups by name must find exactly this test's rows. Ids are read back with `Site.Scalar` rather than guessed.

For the rater side I use a fresh user from `NewUser`. A fresh user has not rated anything yet, so the scoring form must show radio buttons keyed by the first item's id with value 5. The `AddRateDB` post sends the same kinds of FK and Score groups the form produces. It rates teacher 101 with 5 and 3 and should redirect back to the event's TheRated view.

Known scores make the averages easy to pin. One rater giving 5 and 3 means 4.00 overall. The TheRated list should read "被评教师（1 / 2）" followed by "张老师 4.00", meaning one of the two selected teachers has been rated. TeacherRateRank and TeacherRateScoreRank should both head their columns with the two tagged item names and show "张老师 4.00 5.00 3.00". I check order, not just presence, so a swapped column would fail the test.

Last, the search. SearchLeaf on TheRated should offer `<option value="101">张老师</option>`. Submitting that choice through SearchLeafDB should lead, once the redirect is followed, to the TheRater view of the matching TheRated record. I look that record's id up by parent, type and name so the test does not depend on insertion order.